The combo box offers no single way to show a value whose type the caller does not know in advance. Today a caller has to check itself whether it holds a list, a Boolean or a plain value. A Boolean in particular shows up with no True/False choices to pick from. One call should take any value and present it sensibly.

Today the combo only has InitializeObject taking an IList, which hands the list to InitializeCombo with nothing selected, and InitializeCombo taking a list and a selection. Callers that get an arbitrary value, probably the grid cell editors being reworked alongside, would each have to repeat the type checks. I want an InitializeObject(object) overload that does the dispatch. A list goes to the existing list overload. A Boolean fills the box with ComboResourceItem entries for true and false and selects the value through InitializeCombo. Anything else is assigned to AFSelection, and Uninitialized is cleared.

For Booleans I don't want to refill on every call. Refilling would rebuild the items and probably fire selection events again. So I first check whether every item is already a bool, either directly or through a ComboResourceItem's Tag. If so, I only set AFSelection and clear Uninitialized. An empty box must not count as holding Boolean choices, so the check also requires Items.Count > 0. A box with mixed items gets refilled. Tests should pin these cases down. A Boolean on an empty box gives two choices with the right one selected. A second Boolean call changes only the selection. A list fills the box. A plain value sets AFSelection and clears Uninitialized.